Adding or updating a DESFire file with bad parameters is accepted without complaint today. The file can even end up in the collection in an invalid state. Callers should get an invalid-argument error whenever the parameters are rejected, so misconfigured files are caught right away.

In this method, an entry whose id matches FileID (a plain string comparison) is updated by calling input.SetFileParameters with FileID, CommSettings, AccessRight and Data. Otherwise a new MADESFireFile is created, SetFileParameters is called on it, and it is added to m_Files. SetFileParameters appears to return a success flag, but both call sites ignore it. The only check after the new-file path is input == null, and that can never be true right after construction. The result is that a rejected update returns silently, and a rejected new file still gets added to m_Files.

My fix is to test the return value at both sites and call MACIExceptionFactory.ThrowMACIException with E_INVALIDARG on failure. That is the same error this method already raises for its earlier argument check. For a new file, the throw comes before m_Files.Add, so nothing invalid is stored. I keep the null check, folded into the same condition. For an existing file, a failed update may still have partly changed the object; that needs a look inside SetFileParameters. Tests should cover invalid parameters on both paths: each should raise the invalid-argument error, and for the new path m_Files should not grow.